The `show` command of the console driver lists every enabled label on an active object, including labels under an NGUI panel that is turned off. The game never draws those, so the output shows text a player can't see. An example is an end panel that is wired into the scene but not yet shown. `show` should list only what is actually on screen. Separately, `inspect` should also report an object's rotation.

Today `show` walks `Engine.all` and prints `Path(go) = label.text` for each `UILabel`. The only checks are `label.enabled` and `go.activeInHierarchy`. In NGUI a widget is drawn by its nearest `UIPanel`, and a disabled panel draws nothing, even when its game object and children stay active. Scenes probably keep panels such as an end panel active with the component disabled until they are needed, so `show` reports their labels as visible. That is misleading when reading the screen state or scripting checks against it.

I will add a small helper that walks up from the object through `transform.parent`. At the first transform that has a `UIPanel`, it returns that panel's `enabled` flag. If no panel is found, it returns true, so labels outside any panel keep appearing as before. Only the nearest panel matters, because it is the one that draws the widget, so I stop there and don't AND together every ancestor panel. `show` then adds this check to its condition.

In the same area, `inspect` prints position but not orientation. I will add `transform.eulerAngles` next to the position, which helps when checking which way monsters face.

A test should cover two cases. A label under a disabled panel must be absent from `show`. The same label must appear once that panel is enabled.